The ReflectionTypeLoadException branch in StartErrorHelper uses numbered placeholder names, typeLoadException1 and exception1. They say nothing about what they hold and are easy to mix up with the outer exception. Give them descriptive names, with no change in behaviour, so the error-reporting code is easier to read and maintain.

In StartErrorHelper, the branch that handles ReflectionTypeLoadException binds the exception as typeLoadException1. That name is misleading, because the comment just above notes that ReflectionTypeLoadException does not derive from TypeLoadException. The loop then names each loader exception exception1, which sits right beside the outer `exception` parameter and invites mistakes. I rename the bound variable to reflectionTypeLoadException and the loop variable to loaderException. Everything else stays as it is: the null check on each entry, the try/catch around reading Message, and the "异常文件为：" prefix with each message appended after a space.

This is a rename only, so no logic or output changes, and no caller depends on these locals. The same kind of cleanup is happening elsewhere, such as assembly2 becoming applicationBaseAssembly and window2 becoming remainingWindow, so this fits that pattern. A test could feed a ReflectionTypeLoadException whose LoaderExceptions contains a null and check that the built text is unchanged.